In the UPC barcode parity logic, the local boolean that reads the leading number-system digit is named as if it means "number system is zero". In fact it is true when that digit is not '0'. Rename it so the name matches what it holds. That way future readers and maintainers aren't misled about which parity pattern applies. Encoding output must not change.

The flag is computed as characters[0] != '0'. It is true for any leading digit other than '0'. The comment above it already says this. Yet the name numberSystemIsZero claims the opposite. It drives the parity test parities[index - 1] == (flag ? 1 : 0), which decides whether a digit's bars are written one way or mirrored. Anyone reading the condition through the name would invert the meaning in their head and could "fix" a correct expression into a broken one.

I only want to rename it, to numberSystemIsNotZero. The other fix the code suggests is to flip the comparison so the name becomes true, but that changes the expression and risks swapping the parity patterns. Renaming leaves behaviour identical. Both uses are in this method, so nothing else has to change. A test should pin down that barcodes with a leading '0' and with a non-zero leading digit still produce the same bar patterns as before.